Workbooks built with the TM1 add-in's active forms are not filled in when our plugin calculates them. The data range row holding a TM1RPTROW formula should expand into one row per member of the named subset, with the DBRW cells on each row showing that member's values from the cube. Otherwise reports built on active forms come out empty or wrong.

An active form in the add-in is a TM1RPTVIEW formula that names a cube view with its title dimensions given by TM1RPTTITLE. It is tied to a data range that the add-in saves as a defined name scoped to its sheet, TM1RPTDATARNG1 in this test, pointing at a whole sheet row. The row holds a TM1RPTROW formula that names the view, a dimension and a subset, plus DBRW cells that reference it. My guess is that the calculation service currently treats these functions as plain formulas or doesn't know them at all. As a result the template row stays one row and never expands into the subset members. I need the service to find the data range names, resolve each TM1RPTROW to its subset's members, and write the template row out once per member. Each copy should have the member in the TM1RPTROW cell and the DBRW formulas re-pointed at that row. Inserting rows, instead of overwriting what lies below, probably matters for real layouts, and I still need to check how other named ranges and formulas below the range move.

The test builds the defined name through ClosedXML because that is how the add-in stores it, then loads the result with Aspose. It uses subset "Big" on Planning:Region with Units as the title. It should pin down that France and USA land in A10 and A11, that A12 stays empty so no extra row appears, and that B10 and B11 hold 10 and 5.